MainForm no longer builds, because the main view's API has been renamed. The form still calls the old names when it wires up the preview form, applies a wizard's page or subtree selection, and pushes the display mode. MainForm needs to compile against the new API, and preview wiring, wizard results and view settings must keep working as before.

MainForm talks to mainView in several places. At setup it passes previewForm to SetPreviewForm. After the wizard closes it calls ApplySelection with a key and summary text for a single page, and it calls ApplySelection again with an array of keys when includeSubtree is true. When it applies settings it calls SetShowMode. The view now splits these into names that say what each does. SetSelectionHandler takes the preview form. SelectPage handles the single key with its summary. ImportPaths takes the key array, replacing the ApplySelection overload. SetViewMode replaces SetShowMode.

These are plain call-site renames. The arguments and their order stay the same, and so does the control flow, including both wizard branches. I will rename only the calls and not add shims to the view. Two things still need a look: whether any other caller uses the old names, and whether previewForm really satisfies whatever type SetSelectionHandler expects. A quick check should confirm that the preview is still wired up, that a wizard run with and without subtree reaches the right method, and that changing the mode still changes the view.